The Payables bank-setup screens have no end-to-end coverage for payment formats or cheque books. Today an admin can reach the format page and the cheque book index from the home page, but nothing checks that a format can be entered and renamed. Nothing checks that a cheque book can be created against a bank account and a format chosen from the lookup, that it lists with its first and last document numbers, or that its last number can later be changed. These are jobs 108 and 109, and a regression in either would go unnoticed until a user hit it.

The test class already logs in through Admin, creates bank accounts with NewBankAccount, and finds row-level edit links with RowLink. It then posts forms through the Browser helper and asserts on the page text. The existing bank-account test follows this pattern: create, edit via lnk_edit, save, then check the index. I want the same shape for payment formats and cheque books, so I am reusing those helpers rather than adding new infrastructure.

A cheque book needs a format id, and the job 109 test needs a format too, so I am factoring format creation into a small static helper. It posts txt_code and txt_name with btn_save on /Payables/Format.aspx, then pulls the id from the resulting grid with a regex. The regex looks for a numeric cell right before the code cell, which assumes the grid renders id then code in adjacent td elements. That is probably true, but I still need to check the markup. Names carry Tag so repeated runs don't collide. Each job test first asserts that the home page links to the relevant page, which covers menu wiring as well.

For the format test I edit the row and change only the name. Then I assert that code and new name appear together with whitespace between them, so the rename is confirmed on the same row. For the cheque book test, I open the add form and trigger btn_lov_format. I then fetch the LOV page directly and check that the new format's name is offered. That pins down that the lookup draws from live formats. The save posts the account chosen from ddl_acc, found by option text in the form HTML. It posts the format as both the hidden id and the display text, mirroring what the LOV would fill in, and sets first and last document numbers 1001 and 1050.

The list assertion checks name, account, format name and both numbers in order. After editing only txt_l_doc_no to 1100, a lazy match confirms 1001 is kept and 1100 replaced the old last number. That catches an edit that drops unposted fields.